The surat keluar test fixture's cleanup leaves signature records for the test user's outgoing letters in the database. Those orphans can break the delete of the parent letters or pollute later test runs. Teardown should leave no trace of the fixture's data.

Right now Dispose runs one batched statement for user @u and template @t. It removes the 'SK' disposisi rows tied to the user's surat_keluar, then the surat_keluar rows themselves. After that it clears the template sign rows, the template, nomor_surat, nomor_surat_batal, and pegawai rows whose nik starts with 'sk-'. Tests that sign an outgoing letter now probably write rows into surat_keluar_sign. Nothing removes those rows, so either a foreign key blocks the surat_keluar delete or the rows are left behind.

I will add a delete on surat_keluar_sign, keyed by surat_id, using the same subquery the disposisi cleanup already uses. It has to run before the surat_keluar delete, or the subquery will find no letters left. This matches the existing pattern and avoids relying on cascades the schema may not have. A test should sign a letter and then check that after disposal no surat_keluar_sign rows remain for that user's letters.